When backups run headless through the --run-due-backups switch, completion notifications such as the webhook, Slack or email often never arrive. The process exits as soon as the due runs finish, which cuts off any notification still in flight. Scheduled, unattended runs are exactly where people rely on these alerts, so the command should deliver them before it exits with its usual status code.

Right now NotifyAsync builds the payload and returns SendAllAsync's task, but by the comment I'm about to write, RunBackupAsync does not wait for it. In the UI that is fine because the app keeps running. In the --run-due-backups branch of Main, RunDueBackupsOnceAsync returns and Main returns straight away, so the pending HTTP sends are dropped. I'd rather not make RunBackupAsync await the send, because that would slow interactive runs and change their behaviour. Instead I'll keep a lock-guarded list of in-flight send tasks, prune the completed ones whenever a new send is added, and give Main a blocking call that snapshots the list and calls Task.WaitAll before it returns the exit code. Blocking should be acceptable: sends never fault, and each channel times out (the shared HttpClient uses 30 seconds), so the wait is bounded. The snapshot is taken under the lock so WaitAll never sees the list change underneath it.

The test should run --run-due-backups against a local webhook listener that delays its reply, then assert that the reply happened before Main returned.